In the spreadsheet window, undoing a row delete brings the row back but leaves the formulas that the delete rewrote in their shrunk form. On the Team sheet, deleting row 6 turns the sum into =SUM(C2:C5). After undo, that sum sits in C7 but still covers only C2:C5, so the totals are wrong. Undo should restore the workbook as it was before the delete, formulas included, so the sums over the deleted row go back to =SUM(C2:C6) and show the right totals again.

When the delete command is built, the history command for deleting rows or columns records the range and, for whole rows or columns, calls HistoryManagerHelper.OnRowColDeleting. Its undo inserts the rows or columns again in the worksheet and in the grid model. Deleting a row makes the workbook shorten every reference that crossed it, so a SUM over C2:C6 becomes C2:C5. Inserting the row again only shifts that narrowed range down. It does not widen it. So after undo the formula cell has moved back but its range stays short, and the displayed sum leaves out the restored row.

Working out the inverse reference rewrite by hand would be fragile, because deleted cells, ranges spanning the deleted row, and references from other sheets would all need rules of their own. My plan is to snapshot every formula in the workbook when the command is created, keeping the IRange and its formula text for each used cell with HasFormula on every worksheet. On undo, after the insert, I compare each cell's current formula with the saved text and reset only the ones that differ. I reset them through the grid collection's SetCellValue for that sheet so the grid recalculates and shows the new values. I am relying on the IRange objects following their cells through the delete and the re-insert, which probably holds but is worth checking. I need a using for System.Collections.Generic.

The test deletes row 6 of Team from the ribbon, checks C6 reads =SUM(C2:C5), then undoes. C7 should read =SUM(C2:C6), and the grid should show 41 and 1530 at row 7 in columns 3 and 4.